The Bible view component has three rough edges. When focus moves between containers of the same document, the active container does not follow, so the document keeps acting on the wrong one. The per-plug-in activation buttons appear in the new-view group rather than with the view management controls where they belong. Saving the configuration crashes when no view plug-in is loaded, because there is no current view type to write. Each should behave sensibly: the active container tracks focus, the buttons sit in the management group, and saving works without plug-ins.

In the focus handler, m_viewDocument and its active container are updated only when focus lands in a container whose ParentViewDocument differs from the current document. Inside one document nothing happens, so SetActiveViewContainer is never called and the document's notion of its active container goes stale. I'm adding an else branch that calls SetActiveViewContainer for same-document moves. I'm leaving out the rest of the switch work, including the line wrap button update from m_viewDocument.LineWrap, because the document hasn't changed. I'll update the comment to say that within one document only the active container follows focus.

Toolbar setup adds each plug-in's ActivatingButton to viewGroup, and the existing comment says outright that they deliberately skip viewManagementGroup. That placement is the complaint, so I'm moving the buttons to viewManagementGroup and rewording the comment. The click handler wiring to ViewTypechanged_Click stays as it is.

WriteConfiguration calls m_currentViewType.ToString() before its try block, so with no plug-ins it throws a null reference that nothing catches. I could wrap the call in the try, but that would abort the whole write and lose LineWrap too. Instead I'm guarding with a null check, so DefaultViewType keeps whatever value it already had and the rest of the save goes ahead.

A test should cover three cases. Moving focus between two containers of one document should change the active container without changing m_viewDocument. The activation buttons should end up in the management group. Writing the configuration with zero plug-ins should succeed and leave the previous DefaultViewType unchanged.